The deletion graph fails to render for a source when the query result includes a row for that evidence whose date_day is null. The chart should skip such undated rows and still draw that source's dated points, instead of erroring out.

The loop goes over rows of sysDBresult whose EvidenceReference matches thisTimetable.Evidence. For each row it reads date_day with Field<DateTime>, then appends its Date to thisTimetable.Date and total_item_count to FileCount. When date_day holds DBNull, the non-nullable Field<DateTime> call throws, so one undated row breaks the whole source. I suspect such rows come from the query's grouping or join, but I should check that.

I'll add a check to the same Where predicate, using Field<DateTime?>("date_day") != null. That keeps the filtering in one place and keeps Date and FileCount the same length, since both are appended together. Skipping bad rows inside the loop body would also work but is harder to read. A source whose only rows are undated ends up with empty lists and still gets charted, matching the existing comment. A test should feed one null-dated row and one dated row for an evidence value. It should check that no exception is thrown, that only the dated point is kept, and that the two lists stay aligned.